The dialog view models' confirm hook is named like an event handler, yet callers such as the waypoint selection setter invoke it directly to confirm and close the dialog. The name should say that it confirms and closes, consistently across the base class and every subclass, with unchanged behaviour.

Today WaypointSelectionViewModel overrides OnConfirmed. The override runs a WaypointCopyCommand with Waypoints, the selected collection's Model (or null when nothing is selected) and Move, then calls the base. The SelectedWaypointCollection setter calls OnConfirmed itself, so choosing a collection confirms immediately. An "On…" name usually means a notification that runs after something has happened. Here the method is the action itself, and reading the setter misleads. I am renaming it to ConfirmClose, which matches what the base probably does after the subclass work. I am not keeping the old name as a forwarding wrapper, because overrides could then end up split between two virtual methods.

The rename has to go through ViewModelBase and every other override and caller. The compiler should flag any override still using the old name. Behaviour must stay exactly the same. A null selection still passes a null target. Setting Move or Waypoints after the selection still has no effect on the copy, which has already run. A test should pin down that setting SelectedWaypointCollection runs the copy once, using the current Waypoints and Move, and that the base confirm still runs afterwards.